ProjectCustomer is a near line-for-line copy of Customer: the same field list, properties, constructor setup, Values accessor and Prepare helper. Any change to a customer field has to be made twice, and the two copies can drift apart. Project customers should share the reference customer's definition while keeping their own table and Id.

Customer and ProjectCustomer each derive from DB_Object. Each declares its own Fields array and the nine string properties plus Id. Each has a constructor that sets up the database path, password and empty strings. Each also has a private Values get/set over the same nine fields and a private Prepare(sql) that calls SetDBState, sets the command text and type, and clears parameters. The cleanest fix is to make ProjectCustomer inherit from Customer and delete the duplicated members. For that, the helpers it still calls (Values in Copy, Prepare, and probably Fields in its load and save code) must move from private to protected in Customer. Making them public would widen the API for no reason.

Once the explicit constructor is gone, ProjectCustomer relies on Customer's constructor to set FullPath and Password. I need to confirm that both classes pointed at the same database. Copy should keep the project's own Id, because Values does not include Id. A test should load and save a ProjectCustomer and check that it still reads and writes the ProjectCustomer table rather than Customer. I also need to review any code that treats a Customer reference specially, since a ProjectCustomer now qualifies as one.